The client risk tolerance enum uses mixed names for the same ideas. The unset state appears as both `Unset` and `None`, and the middle level is called `Steady`. I want one vocabulary everywhere: Conservative, Balanced, Aggressive and Unspecified. Risk values should round-trip through text without ambiguity, and the Chinese labels users see should stay the same.

`RiskToleranceOptionPresenter` maps each `ClientRiskTolerance` to a display label in `ToLabel`. It also exposes a fixed `Options` list of three choices: Conservative, Steady and Aggressive. Every other value falls to the default arm and gets `RiskUnset`. Once the enum's middle member becomes `Balanced`, this file stops compiling. The same goes for the other presenters that compare against `Unset` or `None`. So the job is mostly a rename. Only the enum identifier changes here. The label still comes from `RiskSteady`, so what users read does not change, and I leave the copy constant's name alone. The unset state needs no explicit arm because the default already covers `Unspecified`.

Other call sites need the same update: `RiskPortfolioRecommendationPresenter`, `RiskPrefPromptPresenter`, `DiagnosisVerdictPresenter`, `AccountDiagnosisPresenter`, and the `AccountReportState` default. Persisted or bound values probably rely on enum names or numbers, and that still needs a look. Tests should check four things. `ToLabel(Balanced)` returns the same text `Steady` used to return. `ToLabel(Unspecified)` returns `RiskUnset`. `Options` holds exactly Conservative, Balanced and Aggressive, in that order. The text key for Balanced round-trips through parsing.